In StoragePaths.GetVersionedFilePath, the attachment parameter and the attachment-type checks use names that are unclear and say nothing. A reader cannot tell which model type is meant or which kinds get name-based version paths. The signature should refer to the readable Attachment model, and the checks should name the Folder and WebLink types, with no change in behaviour.

Today GetVersionedFilePath takes an attachment whose type name is unclear. It compares attachment.Type against two enum members whose names are just as opaque. When the type matches either one, the method builds the name from attachment.Name, a decoded separator and the version GUID. Otherwise it falls to the else branch. Other parts of the codebase now refer to WelreLio.Core.Model.Attachment and WelreLio.Core.Model.AttachmentType. A sibling method with the same shape checks Folder or WebLink. So I will fully qualify the parameter as WelreLio.Core.Model.Attachment and compare against AttachmentType.Folder and AttachmentType.WebLink.

I am leaving the Decode calls and the else branch alone, because this is a readability change only. The risk is binding the wrong members. I need to confirm that the old opaque members really map to Folder and WebLink, and that callers pass the same Attachment type. A test should pin down that folders and web links get the name-plus-version form while file attachments keep the other path.